Several small problems in the base view class need fixing. First, every message balloon from EmitirMensagem and from TentarAcao's validation handler creates a new ToolTip, so old balloons pile up and overlap new ones. Only ValidacaoErro reuses a single balloon. Second, when no user is resolved, setting the split-button dropdown widths touches missing user settings and can fail. Third, after a commit, the background sync client is never closed if Sincronizar throws. Fourth, the validation-failure path flushes the session before rolling back, which tries to write the invalid state. All four should behave cleanly.

The view already holds one `_toolTip` balloon, with IsBalloon set, and the comment says ValidacaoErro uses it so that a new message takes over the previous balloon. EmitirMensagem and the catch block in TentarAcao each build a fresh ToolTip on every call. Those instances are never disposed. Two quick messages then show two balloons, and the old one can outlive the new one. The fix is to point both methods at `_toolTip` and set only ToolTipIcon and ToolTipTitle before the two Show calls. IsBalloon is already set on the shared instance. I'm keeping the Show(…, 0) then Show(…, tempo) pair, since that seems to be how the balloon is made to reappear reliably. The field comment and the EmitirMensagem summary both need updating so they describe the sharing accurately. I'm not moving to a per-control tooltip dictionary. That would go against the stated intent that one message replaces the last.

In Carregar, user settings are loaded only when a user exists, but SplitButtons reads `UsuarioConfiguracao.LarguraSplitButton` without checking it. With no user, that is probably a null reference. I considered wrapping the call site, but SplitButtons may be reached from more than one place. A guard at the top of SplitButtons that returns when `UsuarioConfiguracao` is null covers every caller, and the buttons keep their default widths. The Carregar summary should say the widths are set only when the settings were loaded.

The two commit paths, one using Session and one using a local session, each start a thread that gets a Servico from ServiceLocator, calls Sincronizar and then closes the client. The Close sits inside the same try, so if Sincronizar throws, the catch swallows it and the channel is left open. I'll declare `sincronizador` outside the try, initialised to null, and close it after the try/catch. A WCF-style Close on a faulted channel itself throws, so I'll call Close and fall back to Abort if it throws. If ServiceLocator.Get throws, `sincronizador` stays null and the `as` cast yields null, so nothing is closed. The same change goes into both methods so they stay identical.

In the first transaction method, the ValidacaoExcecao catch calls Session.Flush() before transaction.Rollback(). Flushing sends the pending invalid changes to the database just before discarding them. It can also throw a second exception that hides the validation error and skips ValidacaoErro. Removing the flush makes the rollback path just roll back and report. I still need to check whether the second method's catch has the same flush.

Edge cases: the shared tooltip keeps the icon and title of the last caller, but every caller sets both before showing, so nothing stale leaks through. Thread safety of `_toolTip` isn't a concern, because all three callers run on the UI thread. The sync threads don't touch it.

For tests, I'd check four things. Two EmitirMensagem calls in a row should use one ToolTip instance. Carregar with no current user should not throw. A Servico stub whose Sincronizar throws should still get Close called, and Abort when Close throws. A ValidacaoExcecao thrown inside the transaction action should lead to a rollback with no flush, and to ValidacaoErro being called.